The text of Start_Date and Expired_Date is read in several places: this check and the properties on the licence entry. Each place repeats the same invariant-culture parsing call, so they can drift apart. I want one shared rule for reading these dates, with the results unchanged.

Right now this method calls DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None on entry.Start_Date and entry.Expired_Date. LicenseEntry makes the same call in two more places: its expiry-as-number property and its current-validity property. That is five copies of one rule. If someone changes the accepted format or the culture in one copy, the checks quietly disagree. The rule belongs to the entry that owns the fields. So I'm adding an internal static ParseDate on LicenseEntry that wraps exactly the same call, and routing every caller through it. I'm not making a per-file helper here, because that would still leave LicenseEntry holding its own copy.

Behaviour has to stay identical. The culture and the styles are the same, and empty or malformed text still makes the parse return false. So an unparsable start date still skips the not-started message, and an unparsable expiry still yields the expired message. Once the change is made, this file no longer uses System.Globalization, so I drop that using. The method is internal, so this checker has to be in the same assembly; it is probably fine, since both are in Common, but I should confirm it. A test should pin down that empty text, malformed text, and invariant-format dates produce the same results at all five call sites as before.